Two tests reproduce the same failing-update scenario by hand. One exercises the service updater with PrinterMessageService.exe; the other exercises the install form updater with CommonUtils.dll. Both copy a file into the updater's download folder, write the latest version as 2.0.0, and hold the downloaded file open so the copy fails. Then they run the updater with the old version 1.0.0. Each copy of this setup has to be kept in sync separately. I want the scenario written once and shared by both tests, with each test's assertions left unchanged. The probe class also looks up the service type the same long way in two methods, and that repetition should go too.

At the moment the service test and the install form test each build the failure in full. Each one creates "downloadFile" under its updater folder, copies a file from the install folder into it, and writes "2.0.0" to the LatestVersion config file. Then it opens that downloaded file with FileShare.None, loads the updater exe with Assembly.LoadFrom and calls its EntryPoint. The arguments are the download path, the install folder and the encrypted "1.0.0". Only three values differ between the two: the updater folder name, the updater exe name and the file that gets copied. Everything else matches line for line, including the comment explaining that the held file makes the copy fail.

I'll move this into one static helper next to Repository in the test namespace. It takes the install folder, the updater subfolder, the updater exe name and the file name. It does the setup, keeps the file locked while the entry point runs, and returns the path of the downloaded file. Returning the path matters because the service test checks that this file still exists afterwards. The install form test doesn't use the return value. I'm passing plain parameters rather than writing a base class or a fixture, because the two tests live in different classes with different fixtures. A static method fits how Repository and StandIns are already used.

The lock has to keep its exact scope. The FileStream must be open for the whole EntryPoint.Invoke call and released as soon as it returns. Both tests depend on that ordering. The install form test then waits for a log line saying the version is already current, so the file must be free again by then. A using block around the invoke inside the helper gives the same lifetime as before. The folder is combined with the updater folder and then "downloadFile", exactly as both tests do now. The file is still copied from the root of the install folder.

Each test keeps its own preparation. The service test still copies the Debug build into a fresh temp folder. The install form test still calls OfferFormVersion first. The helper only takes over the part that was duplicated. Both tests still read LatestVersion back and expect "1.0.0", which is what actually pins down the behaviour: when the copy fails, the updater writes the old version back. The service test also keeps asserting that the downloaded file is still there. The helper needs DataFunction, LocalConfigFileName, CryptoHelper and Assembly. The test file probably already imports these, because the inline code used them, but the install form test's file still needs a look to make sure nothing unused is left behind.

While I'm here, ServiceProbe.Interval and ServiceProbe.RefreshTimerSettings both search the loaded assemblies for "PrinterMessageService" with Single and then fetch the type "PrinterMessageService.PrinterService". I'll turn that into one private static property both methods use. I'm making it a property rather than a cached field on purpose, so the lookup still happens on every call inside whichever AppDomain the probe lives in, just as it does now. ServiceProbe is a MarshalByRefObject, so when the lookup runs matters.

For checking, both tests should pass as they did before, with no new tests needed, because the scenario itself doesn't change. What still needs care is that the helper's locked region covers only the updater run, and that the returned path is exactly the file the service test checks.